Toggling the "enable custom dictionary" menu item in Word fails whenever the matching toolbar button cannot be found. The outer catch then logs an error and shows it to the user, and the preference is never saved. The toolbar button is optional. The menu item's pressed state should decide the setting. The toggle should work, and the preference should be saved, whether or not the toolbar button exists. When the button does exist, it should still appear or hide to match the item. The same handler in the other add-in file behaves the same way and needs the same fix.

Right now `_BtnEnableCustomDictionary_Click` looks up two controls: the menu item (`btn_EnableCustomDictionary`) and the toolbar button found by `_BtnLoadFromCustomDictionaryTag` (`btn_CustomDictionary`). It flips the item between `msoButtonDown` and `msoButtonUp` and sets the button's `Visible` to match. It then compares `EnableCustomDictionaryForWord` with `btn_CustomDictionary.Visible` and writes the setting when they differ. The comment there says plainly that neither control is null-checked. So if `FindControl` returns null for the toolbar button, the visibility assignment throws. The item's state has already flipped at that point, but the setting is never written. The user sees an error, and the item and the stored preference stop agreeing.

The comment on the other file's handler already treats the menu item's state as the source of truth. I'll make the code match that. I'll wrap each `Visible` assignment in a null check on `btn_CustomDictionary`. I'll derive the saved value from `btn_EnableCustomDictionary.State == msoButtonDown` instead of from the button's visibility. I'm leaving the menu item itself without a null check on purpose: if it is missing there is nothing to toggle, and the outer catch can still report it. One edge case is a state that is neither down nor up. The item and button are then left alone, but the setting is still compared against the item's state, so it ends up false if it wasn't already. The "write only on change" guard stays. The comments on the method and the setting need rewording to talk about the item's state rather than the button's visibility. The same edit goes into the other file's handler, which uses `_Cbb`, `_Cbb2` and `_ObjUserClass`.

A test should cover a missing toolbar button. Toggling must raise no error, must flip the item, and must save the setting so it matches the item's down state. A second case, with the button present, should show its visibility following the item in both directions, with the setting unchanged in meaning.